The typed put helpers in ApiBase (the `_put...Mem` methods for int, long, bool, string, float and the int, string, long and float array variants) cast each value to the type it already has before writing it into `_packObj`. These casts do nothing. They clutter the code, can raise redundant-cast warnings, and make readers wonder whether a conversion is meant. I want these helpers cleaned up so each one passes its parameter straight through. Behaviour and the serialized payload must stay exactly the same.

Each typed helper in ApiBase forwards its argument to the matching method on `_packObj`: `PutInt`, `PutLong`, `PutBool`, `PutUtfString`, `PutFloat`, `PutIntArray`, `PutUtfStringArray`, `PutLongArray`, `PutFloatArray`. Every call wraps the argument in a cast to the parameter's own declared type. For example, `_putIntMem` takes an `int val` and passes `(int)val`, and `_putIntArrMem`-style helpers take an `int[]` and pass `(int[])val`. An identity cast on a value type or a reference type changes nothing at compile time or at run time. These casts are redundant, and they suggest a conversion that never happens.

The fix is to drop the cast in each call and pass `val` directly. The reference-typed helpers (string and the arrays) keep their existing null branch, which calls `PutNull(key)` when `val` is null and otherwise calls the typed put. Removing the cast doesn't touch that branch. Overload resolution also stays the same, because each argument already has exactly the parameter type of the method it is passed to. I won't change signatures or add conversions, and I'll leave the SFSObject and SFSArray helpers alone unless they have the same pattern. They aren't part of this cleanup.

No other code needs to change, since the public surface of ApiBase is untouched. A test only has to confirm that nothing changed: for each helper, a non-null value round-trips through `_packObj` with the same key and value, and a null string or array still produces a null entry. Existing serialization tests, if the project has any, should pass unchanged.